Event identifiers in the client are scattered across several separate definition types. The grenade tutorial phase alone mixes UnitAction and CTsMessage, and other listeners use FGameEventID, FEventNames, US_EVENTS, SC_EVENTS, NetReceiveEvent, FFrontEndEvent and nested groups. Readers have to know which type owns which key, and nothing shows at a glance whether two keys might clash.

All event references should go through the single consolidated event definition, so that every listener names its keys the same way. Subscription, unsubscription and dispatch behaviour must stay exactly as it is.

The grenade tutorial phase subscribes to eight events in AttachEvent. Six of them use AttachListenerNext: entering a vehicle, leaving a vehicle, skill used, skill ended, actor join, and fire stop. The other two use AttachListenerNow: the game-resume event and JalvoLiaPauseResume. DetachEvent removes all eight with DetachListenerNow. OnFireEvent switches on the same keys, each cast to uint. The vehicle and actor-join keys come from UnitAction. The skill, fire-stop and resume keys come from CTsMessage. That split is what I want to remove.

The other listeners being moved in the same pass switch to the unified type, FEventDefine, as flat members. FRoleDetailView goes from FEventDefine.EventMainFrame.AVATAR_CHANGE to FEventDefine.AVATAR_CHANGE. FWelfarePanel, FFEChallengeNewState and FUIActorPanel drop their own enums in the same way. For this class I will reference FEventDefine.EGoOnVehicle, FEventDefine.SKILL_USED_SUCCESS, FEventDefine.JalvoLiaPauseResume and the rest. I am not adding aliases in UnitAction or CTsMessage. Keeping both spellings alive would defeat the point of having one source of truth.

The main risk is that a value shifts. The casts to uint stay, so the new members must be either enum values or constants with uint-compatible values. They also have to produce the same numbers that the firing code uses. If the firing side still raises events through UnitAction or CTsMessage while this class listens on FEventDefine, the keys must be numerically identical. Otherwise the tutorial silently stops advancing. I need to check each of the eight members against its old value.

I also need to check that FEventDefine has no two of these eight members sharing a value. The switch has a shared case for JalvoLiaPauseResume and ON_GAME_RESUME that is intentional. A duplicate constant anywhere else would show up as a compile error on the case labels, which is useful, but a collision with a key this class doesn't handle would not.

I will leave the handler bodies alone. The phase checks stay as they are: PHASE_WAITING for boarding, PHASE_FORCEUSE_FIRE for fire stop, PHASE_TIPSUSE in the skill-ended branch, and the re-pause logic guarded by mIsPauseCurrent. The mix of AttachListenerNext and AttachListenerNow also stays. Only the key names change, and the comment about attach/detach symmetry still holds because every key attached is still detached.

Other places that fire or listen on UnitAction or CTsMessage keys still need to be found and moved too. Once nothing references those old types, they can probably be removed. That also needs checking across the project, not assumed.

For testing, a check should fire each of the eight keys through rootEventDispatcher and confirm that the tutorial reacts as before. Boarding from PHASE_WAITING should advance the phase. Leaving the vehicle should start the forced grenade step. A resume event during the grenade step should re-pause the game. It is also worth pinning down that each FEventDefine member equals the old UnitAction or CTsMessage value, so a later reordering of the unified definition cannot quietly break dispatch. Finally, after DetachEvent no handler should fire.